When a sample-list query returns no rows, or reports a failure, the sample grid keeps showing the previous results. The user then sees stale samples that do not match the current search. The grid should always reflect the latest result, and should be empty when nothing is found.

Right now the grid's DataSource is set to m_dtSampleList only when lngRes > 0, the table is non-null and it has at least one row. Otherwise the old binding stays. m_dtSampleList still gets replaced, so the grid and the field that code elsewhere probably reads for the current list drift apart. That mismatch is the bug. An empty result leaves old rows on screen, and so does the role-based filter when it removes every row into the cloned dt.

I want to bind whenever m_dtSampleList is non-null, even to an empty table, so the grid and the field always match. I keep the null check because a null table gives nothing to bind. I'm dropping the lngRes condition too, which means a failed query that still yields a table gets shown. Whether that table can hold partial data deserves a look. A test should run a search that returns rows, then one that returns none, and assert the grid has zero rows and that its DataSource is m_dtSampleList.